The demo program and the test suite each build their own fake scenes: the player and rider, AI horses, the vehicle screen and the settings panel. The copies have already drifted. The tests' AI horse has no body collider, and their player root carries a collider the demo's does not. A change to how a scene object is wired then has to be made twice. Tests may also pass against a setup that differs from what the demo prints. The demo and the tests should build these objects the same way, from one shared definition, with the demo's output unchanged.

Right now the top-level program defines its scene builders as local functions. Make creates a tagged object at a given z. UI creates a RectTransform object, active or inactive. MakeAI builds a horse tagged "AI" with a capsule collider, animators, a jump trigger, a fixed max speed of 0.15 and 0.2, and a per-horse SpeedIncreamentByTime. The vehicle screen is assembled inline with fourteen camera points and prices of n * 500. MakeSettings builds the settings panel and runs the engine for 0.02 s before returning. The race-test base class has its own MakeAI, Tagged and Rider. The menu tests need the same vehicle screen the program builds. Keeping all of these in step by hand is where the drift comes from.

I'll move the builders into a public static class that both the program and the tests can use. The program will import it with a static using, so its calls stay short. Making each builder a plain "make and fill" step, with no engine ticks inside, lets each caller choose when time passes. So MakeSettings no longer runs the engine. The program runs Engine.Run(0.02f) after each settings panel, and the menu tests wrap the shared shop builder with the same short run. The shop builder also stops using Array.IndexOf to place camera points and uses the loop index instead. The points are distinct objects, so the positions and angles come out the same.

MakeAI changes shape. It takes the max speeds as a params array and no longer sets the speed increment. The program passes 0.15 and 0.2 for both horses and then sets SpeedIncreamentByTime to 0.0002 on the first. The second horse used to get an explicit 0. It now keeps the component's default, which I still need to confirm is 0 so the race output does not shift. The player object is now taken as the root of the rider's collider rather than held from a separate call, and the rider is still a child of an object tagged "Player".

The race tests are where behaviour really moves. Their MakeAI will delegate to the shared one and keep its fallback of a single speed of 1 when none is given. Their horse therefore gains a capsule collider on the body, and its jockey is now named "AI jockey". Tagged will go through the shared Make, which also puts the object at z = 0. Rider goes away from the base class in favour of the shared one. That one parents the rider under a bare "Player" object instead of one that carried its own capsule collider. Any race test that counted colliders, or hit the player's root by its collider, probably needs a look.

I'm not folding the race setup with its fences and finish line into the shared class. Those are specific to the demo's printout and only used once. Show stays in the program too, since it is output formatting, not scene building.

To check this, the menu tests should pin down what the shared shop promises. Prices are n * 500, camera point n sits at (4n, 2, -6) with angles (10, 5n, 0), browsing is clamped to fourteen vehicles, and the coin text shows on start. The race tests should still pass with the extra body collider. The demo's printed output should be compared before and after to confirm it is unchanged.